On the level selection screen there is no way to show players which level they should play next. A marker is needed that stands over that level's truck on the city's road, for both regular and challenge levels, and it has to be configurable from the editor.

The LevelSelection menu state currently has only a scroll rect and the button event constants such as backToCitySelection. It has no reference to a marker object, and nothing ties each level to the truck that represents it on the road. Any code that wants to place a "play next" indicator has nothing to position and nothing to position it over. I add a public teleportEffect GameObject for the marker. I also add two serialized arrays, levelDetails and challengeLevelDetails, one entry per level in level order, so designers can wire each level to its truck in the inspector.

I wrap the truck in a small serializable LevelButton class instead of using a bare GameObject array. That leaves room for more per-level data later without reshaping the inspector data. The order of each array has to match level order, and the two arrays can differ in length, so the lookup code should guard its index. The scene or prefab still needs these fields assigned. The code that actually moves the marker probably still needs to be written or checked elsewhere.